When an alarm or a task has no parameter values, the code that builds the XML reply for it throws a null reference exception. The reply is never produced, so the alarm or task cannot be reported. An alarm or task without parameters should still produce a normal reply: the counter and reason lines are written, and no parameter lines follow.

In both places, once the reason line is written with `SetParamStr`, the code loops from 0 to `ValorParametros.Count()`. For each index it writes the upper-cased entry of `NombreParametros` and the matching entry of `ValorParametros`. When `ValorParametros` is null, the `Count()` call in the loop condition throws before any iteration, and the whole reply build fails. The fix is to treat a null `ValorParametros` as zero entries, using a null-conditional with a fallback of 0 in the loop bound. The loop then never runs, and the lines already written stay as they are. I prefer this to returning early or adding an if around the loop. It keeps whatever the method writes after the loop unchanged and touches only the bound.

Alarm and task handling are the same code duplicated, so both need the fix. One case stays open: `NombreParametros` is indexed by the same `i` and is not guarded. If it is null or shorter while values exist, it would still throw. That pairing is probably guaranteed where these objects are filled, but it needs a look. A test should build a reply for an alarm and for a task with null `ValorParametros` and check that there is no exception and no P or V parameter lines after the reason.